The booking-list page in the Photographer views, and the pages it works with, are hard to read. Its service call routes the request object through a pointless `dynamic` variable and builds the URL with a `String.Format` that has no arguments. The parsed rows are held in names like `r_data` and `s_curJobDetails`, and list items in variables called `a`. The "Show Details" branch creates a `BookingList` and then throws it away.

This should be cleaned up into plain, descriptive code that behaves exactly as it does now: the same requests, the same parsing, the same navigation.

Today `CallService` copies the incoming `job` into a `dynamic input` and serializes that. It then builds `urlString` with `String.Format(App.RestUrl)` and posts to it. With no format arguments that call only returns the string, provided the URL has no braces, so it adds nothing. The `dynamic` hop adds nothing either, since `JsonConvert.SerializeObject` takes an object anyway.

In the data handler, the code parses `r_data`, takes `result[0]` as an array of rows, and maps each row by position into a `BookingList`. Indices 0 through 10 go to Time, BookingDate, Name, Address, ShiftDescription, Shift, Description, Id, Category, CategoryId and Qty. The names `r_data` and `s_curJobDetails` make that mapping harder to follow than it needs to be. The item-tap handler uses `a` for the tapped `BookingList` in both the remove branch and the "Show Details" branch. "Show Details" also allocates a fresh `BookingList` into a variable named `BookingDate` and immediately overwrites it with the result of `lstBooking.Single(...)`. That name is especially confusing because BookingDate is also a property on the same type.

The fix is purely cosmetic:
- Serialize `job` directly and post to `App.RestUrl` without the format call.
- Rename the parsed collection to `rows` and each entry to `row`.
- Rename `a` to `item`.
- Assign the `Single` result straight into a `booking` local.

I am deliberately leaving the behaviour alone. The `.Result` on `ReadAsStringAsync`, the new `HttpClient` per call, the `"text/json"` media type and the positional index mapping all stay as they are. Changing any of them would turn a readability change into a behavioural one. The same goes for `Single`, which throws if the Id is missing or duplicated; that behaviour is kept as is.

The same patterns appear in the sibling pages, so I am applying the same treatment there for consistency:
- `BookingPage`'s constructor parameter `Val` becomes `booking`.
- The other `String.Format(App.RestUrl)` calls go away.
- Redundant `.ToString()` calls on `Label.Text` go away.
- Opaque names such as `ssCat`, `oid`, `ojj`, `parm`, `client1` and `data1` get readable ones.
- A throwaway `new List<BookingList>()` that is immediately replaced by `App.GetBookingList` is dropped.

None of these should alter data flow. In one place a `dynamic` holding serialized JSON becomes a `string`. That is safe because `SerializeObject` returns a string.

For verification, there are no behavioural changes to pin down, so the goal is to confirm nothing moved:
- The serialized request body for a given `job` is identical.
- The POST still targets `App.RestUrl`.
- A sample `r_data` payload with one or more rows still produces `BookingList` entries with the same field values in the same order, including the integer conversions at indices 9 and 10.
- Choosing "Show Details" on an item still opens `BookingPage` populated from the matching list entry.
- "Remove" still sends `booking_id` with the tapped item's Id.